The skin code still has leftover clutter that makes it harder to read. GetRelativePoint uses scratch variables and looks up points_[key] twice. The string-splitting loop in the same file stores each remaining substring in a temporary before assigning it. I want both simplified so the code reads clearly, with results exactly as they are today.

GetRelativePoint declares result and tmp and stores points_[key] in tmp. It uses tmp.X for the X coordinate but indexes points_[key] a second time for Y, then returns result. The outcome is correct: each coordinate is taken as a percentage of bounds, so (50,10) with (800,480) gives (400,48). The mixed use of tmp and the indexer is only confusing. I'll fetch the point once into a single local and return the new Point directly, keeping the same float division by 100 and the cast to int.

The tokenizer loop assigns Substring(IndexOf(separator) + 1) to tmp and then copies tmp into sourcestring, so I can assign to sourcestring directly. The same kind of tidying is going on in the settings, context-menu and launcher files. Nothing should change in behaviour. A test should check GetRelativePoint with a known key and bounds, including truncation of fractional values, and check that splitting gives the same tokens, including the final one.